The "word counts as the user's own vocabulary" cutoff is a bare literal 3, written separately in ConversionDecider's tier and rank logic and in FrancoConverter's Arabic scoring. Tuning it means hunting down every copy, and missing one lets the places disagree. I want one shared definition.

Right now ConversionDecider.Tier returns 4 when User.UsageCount(word, language) is at least 3, and Rank returns 1 under that same test. FrancoConverter adds 8.0 to the score of a final Arabic candidate when its usage count reaches 3. All three ask the same question, "has the user adopted this word?", but each repeats the magic number. If someone changes one site and not the others, a word could get the top tier in the decider but no bonus in the converter. I'll name the threshold once as UserModel.VocabularyThreshold, next to the usage data it describes, and refer to it from all three places. The comparison stays inclusive (>=), and the value stays 3, so behaviour should not change.

I'd rather put it on UserModel than add a private constant to each class. That would still leave copies that can drift. I should search the project for other UsageCount comparisons against 3 that this pass might miss. A test should confirm that a word used exactly VocabularyThreshold times gets tier 4 and rank 1 from ConversionDecider, and that one use fewer does not. It should also confirm that FrancoConverter's bonus appears at that same boundary.